GetAliasesListWCF always returns false, even when the remote call succeeds and the station and alias lists are filled in. Callers cannot use the return value to tell success from failure. It should return true when the lists were loaded and false otherwise.

Right now GetAliasesListWCF sets bResult to false and nothing ever changes it, so the method reports failure every time. The doc comment even says "Always false", and a comment in the method tells callers to look at the out arrays instead. On success the code stops oStopwatch and then calls SetAccessSuccess. That point is where the call is known to have worked, so I set bResult to true right there, after the stopwatch stops. I also update the returns comment and remove the note about the flag never being set.

I could have inferred success from whether Stations or Aliases are non-empty. But an empty list can be a valid answer, so tying the flag to the success path is more honest. The failure path probably still returns false with empty arrays. I still need to check callers that ignored the result or relied on it being false. A test should show true with filled lists on success and false with empty arrays when the remote call fails.